The test project can check what the control shows and returns, but not the licence refusals (J30) or how ServiceName picks a service group and where input fields are stored. These tests need a control set up as a licensed host would set it up. They also need to reach the private request step and the private fields it fills, with message boxes captured.

TestEnv already has WithMsgBoxes, which runs an action and returns the texts of the message boxes it raised. Nothing yet builds an InteropUserControl with the app properties a host sets: name, company, version, nonce, options, expiry date, enabled key, CertificateEnabled and ServiceName. Each test would repeat that setup. So I am adding a small module with one constructor helper that takes only the service name. The option string gets "SAR 730", so each test can narrow it, for example to "730" or "SAR", to check a single group's refusal. The expiry is a year ahead, so a test can move it into the past.

The routing tests must not depend on Send's outer checks. They also need to see Richiesta, Ricevuta, GruppoWS, m_nre and bodyRequest, which are private. I will use reflection with NonPublic or Instance flags, not widen visibility in the control. The SendRequest helper wraps the invoke in WithMsgBoxes, so its refusal texts come back as a list. Field returns Object, so callers compare or cast. A misspelled name will fail with a null reference, which is acceptable in a test.